The Lotus Notes mail sender in the SOLLETRO.Mail namespace works, but its code is hard to read. Several names are misspelled: the version regex field is `versionRegx`, the init method is `InitNotesCompoment`, and the parameter is `adresses`. One local variable, `MailDb`, uses the wrong casing. Recipient arrays are passed around as `object` and cast back to `string[]` for no reason. Please tidy this up so the names are spelled right and the types say what they hold. Sending behaviour must not change: the same recipients, CopyTo and BlindCopyTo values, and Send call.

At the moment the class keeps a static `Regex` named `versionRegx`, which takes the major Notes version from the session's `NotesVersion` string. A private method `InitNotesCompoment` sets up the COM session, opens the mail database into a local called `MailDb`, and creates the document. The address helper `ConvertMailAddressCollection` takes a parameter spelled `adresses`. It declares its result as `object`, fills it through repeated `((string[])address)[i]` casts, and returns `object`. The caller then casts each result straight back to `string[]` for `to`, `cc` and `bcc`. Inside `Send`, each array is copied into a fresh `object` local (`copyTo`, `blindCopyTo`, `sendTo`) just before it goes to `InvokeMethod`.

None of this is a bug. It is noise that slows the reader down. The misspellings make the names hard to search for. The PascalCase local `MailDb` looks like a type or a property. The `object` round-trip hides the fact that the helper always produces a string array, and it forces casts that could fail at runtime if someone later changed the helper.

My plan is to fix the spellings, make the local camelCase, and have `ConvertMailAddressCollection` declare and return `string[]`. Then the helper can index the array directly and the caller needs no casts. I will also pass `cc`, `bcc` and `to` straight to `InvokeMethod` and drop the intermediate `object` locals. I considered keeping those locals in case the COM wrapper needs the array boxed as `object` before it will marshal it as a single argument. But a `string[]` passed where the `InvokeMethod` signature expects a value is implicitly converted to `object` anyway. The one case to watch is if `InvokeMethod` takes `params object[]`. There, a `string[]` in a trailing position could in principle be expanded into separate arguments. That does not happen here because the array is never the only argument: `"ReplaceItemValue"` and the field name come before it, and `false` comes before `to` in the `Send` call. So each array stays one argument. I still want to confirm the `Variant.InvokeMethod` signature before relying on this. The empty `new string[0]` branches already pass a plain `string[]` with no wrapper, which suggests it is fine.

Edge cases are unchanged. Null or empty `cc`/`bcc` still write an empty array so values from a reused document do not carry over. An empty `MailAddressCollection` still yields a zero-length array. The version regex pattern and the `TryParse` on group `v` stay exactly as they are.

The renamed members are private, so callers outside this class cannot be affected. I still need to search the rest of the project for any reflection or string-based reference to `InitNotesCompoment` or `versionRegx`. I should also check whether other files have their own copies of these misspellings that ought to be renamed the same way.

A test should pin down that `ConvertMailAddressCollection` returns a `string[]` holding each `MailAddress.Address` in order, including for an empty collection. Where a fake or mock for the Notes COM wrapper is available, it should also check that `ReplaceItemValue` receives an array as its single third argument for `CopyTo` and `BlindCopyTo`, and that `Send` receives `false` and the `to` array. That confirms the removed `object` locals made no difference to how the arguments arrive.